Saving twice in quick succession can fail. The existing file is first copied aside to a backup named only by the current UTC tick count. If a second save lands in the same tick, that backup name already exists and the save throws. Rapid repeated saves should always succeed and keep every backup.

Right now `Save` checks links with `NoLinks`. If the target file exists, it copies it to `name.<Ticks>.previous` with overwrite set to false. It then writes through a randomly named `.tmp` file opened with CreateNew and flushed with Flush(true). The temporary name already uses a GUID, so it can never collide. The backup name depends only on `DateTime.UtcNow.Ticks`, though, and two saves can read the same value, because the clock's real resolution is probably coarser than a tick. When they do, the copy throws and the save aborts.

I don't want to set overwrite to true, because that would silently lose the earlier backup. Looping to find a free name adds a race and more code. Instead I'll append a GUID to the stamp, the same way the temporary file is named. Keeping the tick value in front means the names still sort roughly by time. Anything that lists or prunes `.previous` files by pattern should probably be checked to make sure the added part doesn't break it. A test should save the same name several times in a tight loop, expect no exception, and expect one `.previous` file per overwritten version.